The CPF and Renach key-press handlers compare key characters against the bare numbers 8 and 13, and the lookup on this screen sends a person type of a literal 0 that only a comment explains ("Always 0 on this screen"). The check against the logged-in professional's CPF also calls ToString on values that are already strings. This makes the screen harder to read and easy to get wrong later. I want these spots to say what they mean, using the named keys and the project's existing person-type enum, with no change in behaviour.

Both KeyPress handlers, txtCPF_KeyPress and the one on the following field, let through only digits, character 8 and character 13. They mark everything else as Handled and start a lookup when the character is 13. The doc comment has to explain that 8 is Backspace and 13 is Enter, and a reader should not need that note. In the WinForms Keys enum, Back is 8 and Enter is 13, so casting those to char gives the same characters. I use (char)Keys.Back and (char)Keys.Enter in both handlers, in the filter condition and in the Enter check, and I drop the numbers from the comment. The filter still lets digits, Backspace and Enter through and drops every other key.

The lookup sets tipopessoa to 0, and the comment says it is always 0 here. The project already has INFO.EnumINFO.TipoPessoa, and its Candidato member names what this screen handles, so I cast that to int and reword the comment to say the candidate. I still need to check that Candidato is 0 in the enum definition. If it is some other value, this is no longer a readability fix and it changes what the API receives. I keep the int local because whatever consumes tipopessoa further down probably expects an int, and changing that signature would go beyond this cleanup.

In the check against LoginRetornoINFO.CPFProfissional, txtCPF.Text is a string. CPFProfissional is a string as well, so PadLeft can be called on it directly. That makes both ToString calls redundant, so I remove them. The null check on CPFProfissional stays first, and && still short-circuits before PadLeft is called. Both sides are still left-padded to 11 with '0', so "123" still matches "00000000123". No other file needs to change, because the enum and the Keys values already exist.

Tests should confirm that behaviour is unchanged. A digit, Backspace or Enter typed into either field is not marked Handled, and a letter is. Enter triggers the lookup only when every visible field has text. The person type sent with the request is the same number as before. The CPF comparison still treats padded and unpadded forms as equal, and it is still skipped without error when CPFProfissional is null.